Local variable names in the dungeon button's `ButtonSelect` handler are vague. `obj` and `dungeon_data` tell a reader nothing about what they hold, and they don't follow the type-prefix naming (`obj…`, `cls…`) used elsewhere in the project. Rename them so the code reads clearly and matches the convention. Behaviour must stay exactly the same.

`ButtonSelect` looks up the `DungeonData` entry for `nButtonId` in `GameMain.m_DungeonMaster` and plays the "system23" sound. It then opens the "DungeonMessage" prefab through `GameMain.OpenMessage` and passes the dungeon id to its `DungeonMessage` component. It fills the "DungeonName" and "DungeonComment" texts, stores the message object in `m_objMessage`, and sets `m_DungeonKeyStopFlg`. The logic is fine. The problem is the names: `obj` is generic, and `dungeon_data` uses snake_case where the project otherwise uses prefixes like `cls` for class instances and `obj` for GameObjects.

I'll rename them to `clsDungeon` and `objDungeonMessage`. This is a pure rename, so every use inside the method must change together. Nothing outside the method is affected because both are locals. The same cleanup is happening in GameMain, MenuDungeon and ExtraButton, so this method fits that sweep. There is no runtime behaviour to test. It only has to compile, and opening a dungeon from the menu should still show the name and comment and block keys as before.